Two tests each carry their own copy of the code that reads a built .bin and pulls out its packed files by name. The copies must be kept in step by hand. Tests that check what a build packs should share one reader for that format.

In the melody test, after QCodeBuildService builds the script, an inline BinaryReader opens the .bin next to the source. It skips 4 bytes and reads an Int32 count. Then, until it has that many entries, it reads a name string, a length and that many bytes into a dictionary. The Utility test that builds Song_Pack.bin through NyquestProjectBuilder holds the same loop word for word. If the pack format changes, both copies have to be edited, and they can drift apart.

I'll lift the loop into one internal static helper in the Utility test class. It takes the bin path and returns the name-to-bytes dictionary, and both tests will call it. Putting it in the test project, not in production code, keeps the format knowledge out of the shipped assemblies. The reading logic stays the same, so the existing assertions on the key order and the file contents keep pinning the behaviour down.